The hit-test method in clButton uses the unclear local names Tpoint and TWpoint for the converted screen point. The names should say what each value holds, a 3D world point and its 2D projection, so the method is easier to read and maintain. Behaviour must not change.

The method takes a screen point aPoint and converts it with pCamera.ScreenToWorldPoint into a Vector3. It keeps only x and y in a Vector2, then compares this object's Collider2D with the single collider that Physics2D.OverlapPoint returns at that spot. The locals are called Tpoint and TWpoint. Those names do not say which coordinate space each value is in, or that one is the flattened form of the other. The parameter and field I can see use "a" and "p" prefix conventions, and these two locals probably should carry an "l" prefix. So I am renaming them to lWorldPoint and lWorldPoint2D.

This is purely a rename inside one method body. The method signature, the comments and the comparison logic stay as they are, so callers need no changes. Nothing outside the method refers to these locals. A simple regression check should do: a point over the button still returns true, and a point where another collider is the one returned still returns false.